The integer setting class uses unreadable names for its copy, "has a value" and write-to-stream members, so it is hard to tell what each one does. It also has no way to be rebuilt from the binary form it writes. I want clear, consistent names that match the other settings value classes, and a way to read an integer setting back from a stream, so that settings survive a save and load cycle.

Right now SettingsIntegerValue overrides three base members with unclear names. E1QDLgvyeH returns a new SettingsIntegerValue built from Name and Value. JJPD6n6iPg is a function that always returns True. WUTD2eJJJi writes a type byte of 7 followed by the Integer, which the comment says makes five bytes per record. The integer list class already uses CreateCopy and a read-only IsDefined property, so I am renaming the base members to CreateCopy, HasValue and WriteToStream and applying the same names across every subclass in one pass. Otherwise the overrides stop compiling. HasValue becomes a read-only property rather than a function because it takes no arguments and only reports state, which is the form the list class already uses.

I am also giving the class a (name, value) constructor that calls MyBase.New(name), plus a (name, BinaryReader) constructor that reads one Int32 and chains to it. This keeps the read path a mirror of the write path. The reader constructor assumes the caller has already consumed the type byte. Whatever code dispatches on that byte probably still needs a look to confirm it calls these constructors.

A test should write values such as zero, a negative number, Integer.MinValue and Integer.MaxValue. It should check that each record is five bytes, then read past the tag and confirm the value round-trips. It should also confirm that CreateCopy is independent of the original and that HasValue is True.